Copying a MachineGetIn or a MatchMakingPartyInit with its copy constructor loses everything held in the base class. The derived fields come across, but every inherited value is reset to default, as though a brand-new object had been built. Callers who clone a request before adjusting it therefore send incomplete data. A copy should carry the base-class state from the source as well as the derived fields.

Both copy constructors chain to the base with placeholder arguments. MachineGetIn calls base(null), and MatchMakingPartyInit calls base(null, "", "", null). After that they copy only their own members, such as MachineID, AllocationID, Tags, Start and End, or Party, AllocationID, PayloadID and ServerConnect. Whatever the base classes hold is rebuilt from those placeholders, never from _copy. The fix I prefer is to pass _copy itself to the base, so the base's own copy or init constructor takes the inherited fields.

For MatchMakingPartyInit that works cleanly: the other constructor already chains base(_base) with a MatchMakingInit, so a MatchMakingPartyInit can go up as its base type. For MachineGetIn I still need to check that its base has a constructor accepting a MachineGetIn or one of its ancestors, and that it copes with null. The null case matters because both derived constructors return early when _copy is null, after base(_copy) has already run. The alternative, copying each base field by hand inside every derived constructor, would duplicate code and drift whenever the base changes.

The Tags and Party lists are still shared by reference, and the doc comment on MachineGetIn says so. A test should fill in base fields on the source, copy it, and assert the copy holds the same base values. It should also check that passing a null source does not throw.